When a move fails during the sensor characteristic-curve measurement (for example, a step beyond the axis travel), the curve keeps going as if nothing happened. The failed move's row should still be written, and then the measurement should stop.

In the measurement loop, `myMoveKosy.UGerade` reports its result through `out ErrorCode`. Straight after that, `myOutCOM.GetTMRaValue(ref ErrorCode)` reuses the same variable. The sensor read probably overwrites it, so a refused move is lost whenever the read succeeds. The check after `sw.Close()` then only sees the sensor's status, and the loop carries on to the next point. I will give the move its own local, `fehlerFahrt`, declared next to `messpunkt` and `tmRaWert`, and pass it as the `out` argument to `UGerade`. The existing check then breaks if either `fehlerFahrt` or `ErrorCode` is non-zero. I keep `ErrorCode` for the sensor so the form's error handling after the loop probably still sees it, but that path needs a look. Checking the move before reading the sensor would be the other option. I don't take it, because it would drop the failing row, and the comment wants that row to stay in the file.

The test should measure along X in 500 mm steps over 1000 mm, where the first move leaves the travel. The file should then end with row 1, right after start row 0.